The UI panel code (panel switching, recursive hiding by prefix, slide animations) and the scroll handling in the JalriTo.UI namespace pack a condition and its action onto one line, as in "if (x) return;". They also mix "if (" with "if(" and put several field declarations on one line. This makes the code hard to read, diff and step through in a debugger. It should follow one consistent brace style with no change in behaviour.

Right now SwitchPanel returns early on a null panel with a bare one-line if. It also adds the panel to EnvVariables.PanelStack through another one-line if, when the panel is shown and isModalPanel() holds. _hideBelow walks the children, calls SwitchPanel(..., PanelMode.Invisible) on matching panels in one long single-line if, and then recurses. playAnimation bails out on a null panel or DialogShowMode.Fade the same way. Nothing is broken. The issue is style: you can't set a breakpoint on a guarded statement alone, and adding a line under one of these ifs risks a dangling-statement bug. I'll give every if a full brace block and use the "if(" and "for(" spacing throughout.

In the scroll handler the same rule applies. I'll expand the one-line Scroll class so each field gets its own declaration, with a short comment. I'll split the chained assignment "s_scrolls[key] = s = new Scroll()" into two statements. The gesture delegate body goes onto its own line. The ternary localPosition write becomes an if/else. I'm choosing exact rewrites over deeper refactoring, such as pulling the guards into helpers, so each block can be checked line by line to match the old one. Order matters in a couple of places: PanelStack.RemoveAll still runs before the conditional Add, and ModalLevel is still read from the count afterwards. There are no new paths. Existing behaviour tests for panel visibility, modal stack depth and scroll clamping or paging should pass unchanged, and that is what I'd check.